Filters set in the designer don't reliably narrow a widget. The Filter window, the filter-window view model and a value's measure filter box each use their own names for the same condition, such as Less_Than, LessThanEqualTo, Is_Not_Between, NotInRange, Exclusion and Is_Not_In. The relational engine only understands some of these names, so other names give the wrong rows. A filter set from a value's own filter menu doesn't narrow the widget at all at design time. Every name the designer writes should filter a widget correctly, including one built on joined tables, and a value's measure filter should take effect.

The relational engine builds its measure conditions from a switch on NumberFilterOption. That switch knows NotEquals, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, Between and NotBetween. The designer also writes Equal_To, Not_Equal_To, Less_Than, Greater_Than, Less_Than_Or_Equal, LessThanEqualTo, Greater_Than_Or_Equal, GreaterThanEqualTo, Is_Between, InRange, Is_Not_Between and NotInRange. Those probably fall to whatever the switch does by default, which is not the comparison the user chose. On the text side, the exclusion branch covers Exclude and NotEquals but not Exclusion, NotEqual or Is_Not_In. A "not in" filter under those names is therefore handled some other way, most likely as an inclusion or not at all.

The query builder helper already has a Comparison method that maps every name to an operator. For a range it returns null, and the caller then recomputes NOT from a list of options. I don't want to grow the engine's switch into a second copy of that mapping, because the two would drift apart again. Instead, Comparison will return "BETWEEN" or "NOT BETWEEN" for the range names and become internal so the engine can use it. Both callers can then test for a suffix of BETWEEN, and in that case add a second parameter: the second value if one exists, otherwise the first again. That keeps one list of names in one place. The text exclusion case just gains the missing labels.

The second gap is a value's own measure filter. The filter menu and its AddMeasureFilterCommand mark the column IsMeasureFilter and store a FilterColumn in its FilterInfo whose ColumnInfo is null. The engine's constructor only takes the passed filters plus each column's GridAllowFilterInfo, so this filter is never applied. I'll also gather the measure filters of IsMeasureFilter columns. Where a filter names no column, I'll wrap its MeasureFilterInfo in a new FilterColumn bound to that column. Where it already names one, I'll keep it as is. Since the same FilterColumn could come in through both the initial filters and a column, the combined list should be made Distinct.

The designer's measure filter dialog only reads the second value for Between, so NotBetween would be saved with one bound. It needs the same treatment as Between there.

Edge cases: a range given one value should still produce valid SQL, which repeating the first parameter handles. The measure filter compares the summed amount per group, not single rows, so test data has to make that visible. The joined-source path has to work too, since the widget reads columns from two tables.

For tests, I'll pull the SQLite orders/stores setup out of the existing joined-source test into a helper that takes the rows to insert, and keep that test's assertion. A new test sets each name as the engine's InitialFilterList and reads the rows from NotifyOnActiveColumnsChanged. It should use sums chosen to hit the boundaries: East 15 (10 plus 5) against 15 and West 10 against 10 for strict and inclusive comparisons, and 6 to 15 for between and not-between. Synonym names are asserted together so each must give the same rows. Another test on the sales SQLite engine marks Amount IsMeasureFilter with a GreaterThan-4 filter that names no column, and checks that only the expected regions remain.